The common master code that drives a remote-control session no longer lines up with the enum members the viewer SDK and its session info expose. The initial playback state, the visual-effects flags used when enabling or disabling effects, and the check that tells a live host session apart from a recording all refer to member names that probably do not exist. The master should use the SDK's own names so that it builds again and live sessions and recording playback, with its state changes and seeking, behave correctly.

Today the master starts `lastPlaybackState` at `PlaybackStateEnum.Unknown`, both in the field initialiser and in the reset path. It builds `VisualEffectsFlags.None` and `VisualEffectsFlags.All` for `RequestDisableVisualEffects` and for `InitialVisualEffects`, and it picks the live-session branch by comparing `sessionInfo.ItemType` with `ItemTypeEnum.Remote`. The enums these names refer to are probably defined elsewhere with different members. For playback I expect states like Playing, Paused, Seeking and Stopped, and a state before any session exists that is probably called `NoConnection`, not `Unknown`. The effects flags are probably `veNone` and `veAllEffects`, and the session kind is probably `Host`, not `Remote`. I still need to confirm each of these against the actual definitions.

I am renaming the references rather than adding aliases to the enums. The SDK is what callers and tests program against, so its names should be the only ones. Mapping `Unknown` to `NoConnection` also has a meaning: before a connection, and after the state is reset, there really is no connection. I have to change the initialiser and the reset together, or the two will disagree. The `Host` comparison is the subtle one. If I map it wrongly, live sessions fall through to the playback path or the reverse, so ViewOnly, PlaybackMode, initial effects and console-input suppression would be set for the wrong kind of session.

Other code that still uses the old names also needs a look. A test should play a recording from disk and check the exact sequence of state changes across pause, seek, resume and end. Ideally another test should connect to a host and check that `InitialVisualEffects` follows the ManageVisualEffects setting.